The two Atelier tests in the local-network suite each repeat the same preamble: empty the bench, log in as the operator "claire" in a throwaway window, open a fresh window, wait for the Atelier menu to appear, then open it. This copy is easy to let drift, and more Atelier tests are coming that need the same starting point. I want this "operator on the Atelier of a clean PC" starting state written once and reused. Both tests must keep checking exactly what they check today.

Today `LAtelierFabriqueLaBoxNeuveEtGardeSaFiche` and `LAtelierRefaitLEtiquetteOuvreLaConsoleEtRelitLeRegistre` both start the same way. They call `Banc.Vider()`, create `Boxes` and `Nuage`, and open a first window to run `Nuage.Connecter(f0, "claire")`, disposing it right after. They then open a second window, wait through `Fenetre.Attendre` until `MenuVisible("Atelier")` holds, and click `Menu("Atelier")`. Only after that do they diverge, one waiting for the network and registry sections, the other for the `refaire` gesture. The duplication is pure setup, so it belongs in one private static helper that returns the open window, with a short French doc comment in the file's style.

I keep `Boxes` and `Nuage` in each test as `using var` declarations. Their lifetime has to span the whole test, and a helper returning only the window cannot own them. The helper returns the `Fenetre` undisposed, and each caller takes it with `using var f = ...`, so disposal still happens at the end of the test just as before. The throwaway login window stays inside its own `using` block in the helper.

One thing changes subtly. `Banc.Vider()` used to run before `new Boxes()` and `new Nuage()`. Now it runs inside the helper, after both are constructed. I need to check that emptying the bench does not wipe anything those two set up on construction. If it does, the clearing has to stay at the top of each test. Connecting through `Nuage` still happens after `Nuage` exists, as it must. No new test is needed. The two existing tests are the check: they must still reach the Atelier and pass their own assertions unchanged.